When Report > Generate runs on a batch that has been changed but not saved, for example right after analyzing it, the user should see a message ending "Please save the batch before generating a report." A test should pin this down so the guard is not lost.

The report tests cover generating on a saved, analyzed batch, but nothing covers the case where the batch in memory differs from the file on disk. Opening the fixture batch from ReportBatch.Write and clicking Analyze.AnalyzeBatch should leave it changed. Report.Generate should then warn instead of queuing a report built from the stale file. I only check that the message ends with the save request. Whatever text the command puts before it may vary, and I don't want the test tied to it.

Catching the message box needs the timer-driven Answering helper and the MessageText reflection helper, which read Mono's msgbox_text field. Both are private to another test class today, so they have to move up to the shared base as protected statics. The form is closed from inside the answer delegate, which unblocks the modal Click. MessageText returns null for windows that are not message boxes, so if no box ever appears, the EndsWith assertion fails.